The order list view and related views compare server order statuses, money types and request ids against bare numbers such as 1 and 4, and size the order pool with a literal 8. The values behind these numbers are unclear, which makes the code error-prone. Use shared, named values so the meaning is explicit and changes stay consistent across views.

In ProOrderListView, an incoming order whose status is 4 is removed from dataList. Otherwise the old entry gets the new status copied in. An unknown order is added only when its status is 1. The pool of ProOrderPooledView instances is created with a hard-coded length of 8. ProOrderPooledView switches on statuses 2, 3 and 4 for Lock, Unlock and SlideOut. The two files need to agree on what each number means, and today nothing enforces that. I'll use the shared SeldaLor.Constants entries: OSNew, OSDeleted, OSBlocked and OSUnblocked for statuses, and NCOrderItems for the pool size.

Behaviour must not change. OSNew has to equal 1, OSDeleted 4, OSBlocked 2, OSUnblocked 3, and NCOrderItems 8, and I should confirm this in the constants file. The same clean-up applies to the other call sites: bet types, product types, request ids and the error check against zero. A test should confirm that a status-4 update still removes the entry, that a status-1 order is still added, and that the pool length stays the same.